The data-layer tests are meant to show that common settings, the substitute database and name lookups reach the program's Load. One test instead checks startup failure directly on mclsCommDB, outside Load. Drop it and narrow the file's stated scope accordingly.

The test 設定ファイルが無い_データベースが無いと開始できない builds its own mclsCommDB. It points Xmlオラクル at a file that does not exist and checks that pfcDBOpen returns False and mcnnMate stays Closed. It then points mstrPATH at a missing folder and checks that pfc共通開始 returns False. Its own comment admits the problem: Load answers these failures with MsgBox and End, and End cannot run inside a test. So the test never reaches the program. It only checks the shared library's return values and connection state, which is not what this file is for.

I am removing the test rather than trying to catch the End path, since a test cannot get past End. The opening comment also has to drop 開始できない場合, so the file describes only what it now covers: settings, the substitute database, name lookup and the screen-definition file. The Imports and the other tests stay as they are. Whether anything else relied on this test still needs a look.